When writing the output file or building the report fails during Mandate or Billing generation, the Convert Summary still reports success. The only trace of the failure is in the log. The summary should instead say that errors occurred and point to the log folder, so users do not trust a file that was never generated.

In both generation paths (Mandate, and Billing, which also stores BillingSerialNumber), a failed write or report is counted in ReadError and logged. The branch then finishes and leaves _StatusMessage set to whatever it already held, which is probably the success text. So the user sees success even though ReadError is nonzero. The fix is to check ReadError once at the end of each branch and, if it is above zero, overwrite _StatusMessage with the same "There are some errors found…" text used elsewhere, pointing at Application.StartupPath plus \Log. I am not restructuring each failure site, because they already funnel into ReadError.

The other converter form gets the same conditional message, so wording must match exactly. Tests should block the upload filename with folders for the next few seconds, for both Mandate and Billing. They should then assert the error summary, that no file is written, and that the log has an entry. A normal run must still say "Converted Successfully."